The hex-file page builder in the Tester namespace is hard to read because its names mislead. The field and constructor parameter holding the PaseoPixelTester are called "main form", even though the object is the tester itself. Several local byte arrays have placeholder names like temp, temp2 and temByteOffset, and they don't say what they hold. One of them holds trimmed record data, not an offset. I'd like these names to describe their real roles, and the doc comment updated to match, with behaviour left exactly as it is. That way the next person working on page building or EEPROM collection can follow the code without tracing every array.

ManageHexFile keeps a PaseoPixelTester in a field named myMainForm, assigns it from a constructor parameter of the same name, and calls SetEEdata on it at the end of CreatePages. The summary comment on CreatePages also says the EEPROM records go to "the main form". The type is PaseoPixelTester, and the object gets EEPROM data handed to it, so the form wording misleads. I'll rename the field and parameter to myTester and change the comment to say "the tester". The field is private, so the rename stays inside this class. The constructor's signature keeps the same type and position, so callers that pass the tester positionally compile unchanged. I should still check quickly that no caller uses a named argument with the old parameter name.

In createNpages, each loop pass builds a page. One four-byte array, temp, gets the page offset split into bytes at indices 3 and 2, taken from getPageOffset(i) % 256 and / 256. A second array, temp2, is 64 bytes filled with 0xff and becomes the page data. I'll call them pageOffset and pageData. The arithmetic and the 64-byte fill stay identical. Only the local names change.

Further down, in the record parsing, temByteOffset is sized to tempNumberOfBytesInTheLine. For records kept under a non-zero extended address, it is filled from record.GetData() up to record.GetDimentsion()[0]. It is then set back as the record's data before the record goes into myListOfEEdata. It never holds an offset; it holds the record's data trimmed to its real length. So trimmedData fits. I'm deliberately leaving GetDimentsion and the other odd names alone. They belong to the record type's API, and renaming them would reach beyond this file.

Nothing here changes behaviour, so the test is a regression check. I'll parse a known hex file that contains both ordinary data lines and records under a non-zero extended address. The page count, each page's offset bytes and 64-byte contents, and the EEPROM list passed to SetEEdata should all be byte-for-byte the same as before the renames. Building the project also confirms that no stale reference to myMainForm is left anywhere in the class.